When a falling drop lands, it sometimes snaps to the wrong height. The height comes from whichever entry the collision pair lists first, not from the stage block. The drop should always rest on top of the stage block it touched, however the pair is ordered.

When reachfloor is set, the drop's centre is placed at EntryA's BoundingBox.Max.Y plus _body.HalfHeight. That assumes EntryA is the stage block. The broad phase does not guarantee any order, though. The very next line already works out "the other" entry by comparing EntryA against Sprite.Body.CollisionInformation, which shows either side can hold the drop. When EntryA is the drop itself or some other collidable, the snap uses the wrong box's top. The drop then sits at a height that is off by some amount or moves around.

I'll pick the entry whose CollisionRules.Group equals CollisionDefinitions.CollisionGroups.StageBlock, and otherwise fall back to EntryB. I choose by group rather than by "not the sprite" because group is what makes something a floor. If neither entry is a stage block, it still falls back to EntryB. I probably need to check that the condition setting reachfloor already ensures one side is a StageBlock. A test should swap the pair order and confirm the resulting Y is the same.